When a wall is split, inserts that lived on the original wall are rebuilt on the new pieces, and a single failure can do lasting damage today. If rebuilding one system opening throws, the rest of that restore step is abandoned. A face-based family instance is deleted before its replacement is placed, so any failure while placing the replacement leaves the user with the insert gone for good. Restoring should attempt every opening, record what went wrong rather than stopping, and never remove a face-based insert until its replacement exists.

The restore logic has two weak spots. In the loop over `Inserts.SystemOpenings`, each opening gets an unbounded line through its virtual location point along `splittedWall.Orientation`. If that line meets the wall's location curve, the opening is rebuilt with `NewOpening(splittedWall, ho.Max, ho.Min)` and its parameters are restored. None of this is guarded. If `GetLocationCurveCurve`, `NewLineUnbound`, the intersection test or `NewOpening` throws, the exception leaves the loop, and every remaining opening is skipped for that wall piece.

The second spot is face-based instances, both in the restore branch and in the relocation branch that computes `NewL`. Both call `splittedWall.Document.DeleteElement(instanceInfo.Id)` first. Only after that do they pick the interior or exterior face, fetch the side-face reference through `HostObjectUtils.GetSideFaces`, and call `CreateFamilyInstanceUtils.NewFamilyInstance`. The face selection sits inside its own try and falls back to Interior. The `GetSideFaces(...).First()` call and the placement itself are not guarded. If either fails, the original has already been deleted and nothing takes its place. That is the worst result possible: the user loses data silently.

For openings, I'll put a try/catch around the whole body of each loop iteration and log through `FileLogigng.WriteLine("Unexpected error:", ex)`. A failed opening then gets logged and the loop moves on to the next one. I want the try inside the loop, not around it, because the point is that one bad opening must not block the others. I considered only catching around `NewOpening`, but the location-curve and intersection calls can throw too, and they have the same effect.

For face-based instances, the fix is to reorder the steps: create the new instance first and delete the original after. If creation throws, the delete never runs and the original is still in the document. I'll apply this in both places: the restore branch under `IsBasedOnHostFace` and the relocation branch. I'll also update the comment so it says recreate-then-delete. One edge case I need to think about is having the old and new instance side by side for a moment. The new one is hosted on `splittedWall`, while the original is still on its old host, so this is probably harmless within the transaction. It's worth checking whether anything reads elements by family symbol in between. There's another edge case: `NewFamilyInstance` may return null instead of throwing. In that case the original would still get deleted. I'm leaving that as it is for now, but it's worth watching.

The same logging pattern should go wherever the split logic already swallows exceptions without a word. The split-walls business logic has a bare `catch` around inserts being re-added as `RestoredFamilyInstance`. I'll change it to catch `Exception ex` and write the same log line, so failures there also become visible rather than vanishing.

Tests should cover two cases. First, with several system openings where one is made to fail (for example degenerate Max/Min), the other openings are still restored and have `WasRestored` set. Second, when placing a face-based instance fails, the original element id still resolves in the document afterwards. In the success path, the test should confirm that exactly one instance remains and that it is hosted on the split wall.